Across the random map scripts, resource counts are read from the map resources table by bare numeric column index: 0 for straggler trees, 1 for berries, 2 for huntables, 3 for predators, 4 for dangerous huntables, 5 for gold and 7 for stone. These magic numbers are hard to read, easy to get wrong, and would break silently if the table's column order ever changed. I want every such lookup in the map scripts to name the resource it means. Generated maps must behave exactly as they do today.

Every map script asks GetResourcePerPlayerFromTable for its per-player resource counts. It passes mapResourcesTable, the current settingMapResources level and an integer column. In this script those integers appear in several places. The hard-side huntable count uses 2. The predator and dangerous-huntable counts use 3 and 4. The gold count for the hard mine side uses 5 and the easy-side stone count uses 7. The hard-side berry count uses 1, and the straggler tree call uses 0. Several of these results are then divided by cNumberNonSpectatorPlayers. Nothing at the call site tells a reader that 7 means stone or that 5 means gold. A wrong number still compiles and quietly hands out the wrong resource.

The other map scripts follow the same pattern with the same numbers. Gold and stone go through PlaceResourceInQuadrants with 5 and 7. Huntables use 2, predators 3 and dangerous huntables 4. Berries use 1 and straggler trees 0. So this is a project-wide cleanup, not a change to one file. The resource enum mapResourceTypes already has named members that line up with these columns: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine and ePrimaryStoneMine. I will confirm that each member's underlying value really equals the index used today before I rely on it. Index 6 is skipped in every call here, which suggests some other column sits between gold and stone. That gap is probably why ePrimaryStoneMine should come out as 7. I'll verify it rather than assume it.

I'll keep the helper's int parameter and write a cast at each call, (int)mapResourceTypes.X. The alternative is an overload of GetResourcePerPlayerFromTable that takes the enum. That would read more cleanly, but it would touch the shared helper and could raise overload-resolution questions for any call left passing an int. The cast leaves the helper's signature and behaviour alone, so the cleanup can land file by file. If every call ends up converted, a typed overload can come later.

Behaviour must stay identical. The casts give the same integers, so everything after the lookup is unchanged: the division by cNumberNonSpectatorPlayers, the constraints such as riverHuntablesConstraint and predatorsPlayerConstraint, and the createStragglerTrees arguments. One thing to keep straight is that settingMinesPerPlayerEasy reads the stone column even though its name says only "easy". I'll map it to ePrimaryStoneMine, as index 7 does now, and not to the gold member its neighbour uses. Changing that choice would be a gameplay decision, not part of this cleanup.

Once this script is done, I'll search the other map scripts for any GetResourcePerPlayerFromTable call still passing a bare literal. I'll convert those so no magic indices are left behind. Some files format the call without spaces, as in mapResourcesTable,settingMapResources,5, so the search has to catch both spacings.

For verification, a check that each mapResourceTypes member casts to the old literal (eStragglerTree to 0, eBerryTree to 1, through ePrimaryStoneMine to 7) would lock the mapping down. Generating a few maps with a fixed seed at each resource setting, before and after, should give identical object placement. A simpler check is that GetResourcePerPlayerFromTable returns the same value for each pair of old literal and new cast.